Activity panels compare the result of ActivityManager.GetActivityOpenState against a jumble of inconsistent enum names and members (Ok, Runing, In, Opening, Open, ON, InDate, and others). The open-activity checks in this file should use the same single open-state type and value as the rest of the module, so they behave consistently.

In this file, OnRefreshClick and the automatic reroll path both return early unless GetActivityOpenState(activityInfo) equals ActivityState.Ok. OnRefreshClick also shows the "活动已结束" tip before it returns. Other panels compare the same call against ActivityState.Runing, ActivityState.In, OpenState.Open, ActivityTimeState.ON and so on. Those checks cannot all be right, and they probably do not match what GetActivityOpenState actually returns. I am aligning all of them on ActivityOpenState.Activity as the one value that means "running". I am not adding a per-panel mapping, because that would keep the inconsistency in place. The early returns and the tip stay exactly as they are.

While I am in the file, I am also dropping the `using Transition = Smooth.Transition.Transition` alias. It seems unused here, but I still need to check that nothing references Transition. Other panels need the same enum swap, and one GetActivityStep call changes from out to ref arguments. A test should check two things. When the activity is running, the refresh path sends its request. When the activity is not running, it shows the tip and sends nothing, and the auto-reroll sends nothing.